When the ERP connection already carries an expired or invalid token, calls to the Logo REST service fail with 401 instead of recovering. The service should get a fresh token, retry the request, and store the new token on the ERP record. This lets callers keep working without manual re-login.

An ErpInfo can come in with a TokenValue that is already set, for example one saved from an earlier session. If the Logo service rejects it with a 401, the request should not simply fail. The service should log in again with ServiceUser and ServicePassword, write the new token back into erp.TokenValue, and repeat the original call once. The tests here run against a stub fixture that exposes stub.Url. A stale token should be something the stub answers with a 401. I still need to check that the stub does that and that the service actually retries. If neither happens yet, the service has to handle the 401 and the stub has to model it.

The test I am adding is AStaleToken_IsRenewedAfterA401. It builds an ErpInfo with TokenValue set to "stale" and calls CurrentAccount_GetCode(1). The call should return "120.01.001", so the retried request has to succeed. It also asserts that erp.TokenValue is no longer "stale", so the renewal must be visible on the shared object and not kept only inside the service. The test file needs the MelbeLor.Erp namespace for ErpInfo. Separately, a comment in the Erp code is corrected: names that already contain a space stay whole in CompanyName, not Name.